Three explanatory comments in the Compiler's expression-reduction code run past the line length the rest of the file keeps to. They are hard to read in side-by-side views and narrow editors. The comments should be re-wrapped to the usual width with their wording unchanged, so the file reads consistently. Compiled behaviour and generated output must stay exactly as they are.

Three comments run too long. The first is in the branch that checks the condition kind against a ValueSet of Number, Variable, Call and Computed, and says the other kinds are reported as InvalidOperand. The second sits just before the result is pushed back onto i_operands as a Computed node in Value mode with l_result_width. The third is in the non-Byte branch that loads 2 * count. Each one goes well past the width the neighbouring comments use. I will break each at word boundaries so it fits, keeping every word and the original indentation. The first stays in place at two lines and the second gains a line. The third becomes two lines. I am not rewording or shortening them, because the point is layout only, and changing the text would make a careful review harder than it needs to be.

Nothing executable changes. The ResourceStrings.GetString calls, their numeric arguments, the string arrays and the ValueSet construction all stay exactly as they are. I leave the encoded resource identifiers alone and do not try to interpret them. Since only comments move, no new test is needed. The existing compiler tests should still pass, and a quick check that the generated output is byte-for-byte identical would confirm the edit is purely cosmetic. Other over-long comments elsewhere may be worth a look, but I keep this change to these three.